WorkflowTaskDialog does not build cleanly. Its designer-side partial declares the class outside the ObtaTor namespace, which the sibling dialogs in this batch are moving into. It also declares controls and private state fields that probably clash with, or have fallen out of step with, the rest of the class. The dialog should compile as one class in the ObtaTor namespace. The designer part should hold only the controls the form actually uses, and each state field should be declared once. Without that, the workflow task editor cannot be built or opened.

Right now the designer-side partial of WorkflowTaskDialog sits at the top level of the file, under its Imports, while its Inherits clause already points at ObtaTor.BaseDialogForm. The other dialogs being fixed alongside it, ComboGridDialog, FieldDefinitionDialog and frmDgn_TmpProp, are all being placed inside Namespace ObtaTor. I expect the logic-side partial of WorkflowTaskDialog is, or will be, in ObtaTor too, though I still need to check it. If the two halves end up in different namespaces, VB treats them as two unrelated classes. The designer controls then never meet the code that handles their events, and every Handles clause and member access in the logic file breaks. So the first fix is to wrap this file's class in Namespace ObtaTor … End Namespace. The Imports of CDBN, CommonLib and ControlLibrary stay above the namespace, where VB requires them.

The second problem is the block of private state at the bottom of this file: _rtId, _contextName, _currentTask, _workflowRepo, _editMode, the array fields, _workflowFields, _rtTables and the rest. A designer partial is the wrong home for runtime state. The same pattern shows in the sibling files, where duplicated fields such as _currentTemplateId, _isDirty and _currentTemplateCode are being dropped from one partial so that only one declaration remains. I expect the same holds here, and I will confirm it: the code that reads and writes these fields should declare them once, in the logic partial. If it does not yet declare them, I have to move them there rather than simply delete them, or the dialog will stop compiling for the opposite reason.

The third part is the unused controls: Label1 through Label13, Panel1, and TabPage1 through TabPage6. These are WithEvents fields with no clear role, and the working controls near them, such as tabMessage, pnlInner and MetroLabel1, keep their own declarations. Before removing them I need to search InitializeComponent and the logic partial for any reference, Controls.Add call or Handles clause that names them. A leftover reference would simply move the build error rather than fix it. If some are still created in InitializeComponent, those lines go as well, or the declaration stays.

I prefer this approach to the other one the code suggests, which is leaving the designer partial as is and stripping the namespace and fields from the logic side. That would go against the rest of the batch, which puts every dialog in ObtaTor, and it would leave state fields in a file the forms designer may regenerate. Keeping the designer file to controls only matches how the siblings are being cleaned up.

There are edge cases to watch. The removed doc comments describe behaviour the fields keep wherever they live: the String fields start as Nothing and equal "" under VB's = operator, the arrays are Nothing until assigned, and _editMode starts at 0. They also say that Option Compare Text applies only to the file it sits in. If the fields move into a partial that has a different Option Compare setting from this one, string comparisons on them in that file follow that file's setting. The comparisons are in code, not declarations, so moving the fields does not change them, but I should carry the comments across so the warnings stay with the fields. I also need to check whether any code outside the class refers to WorkflowTaskDialog by an unqualified or differently qualified name, since the class now lives in ObtaTor.

For verification, the project should compile with no duplicate-member or undefined-name errors for WorkflowTaskDialog. The form should open in the designer. At runtime the dialog should show, accept and cancel through CmdOk and cmdCancel, and keep its edit state across the tabs P0 to P7. A quick check that _editMode and the array fields are assigned before first use would catch any initialisation that moved.